The action processing service no longer lines up with the reworked device-state and event-logging interfaces: the calls that mark devices Busy and that write bulk event log entries still use the old argument names, so the service breaks against the current signatures. It needs to use the current ones, so that forced Busy transitions still go through and bulk logs keep recording per-device messages and the summary text. The whole-batch failure path also needs to log without an action context.

Today the Busy loop calls `_deviceStateService.RequestStateTransition` with `forceExecution:`. The success path calls `_eventLogger.AddBulk` with `logInfo:` for the summary and `responseMessages:` for the per-device texts. `CreateAggregatedFailureResults` passes the exception message for every device as `responseMessages:` and gives no context at all. The state service and event logger now name these parameters `force`, `infoMessage` and `errorMessages`. Other callers are being moved too: the wake-on-LAN processor's `WaitUntilOnline` call now uses `isConnectedVZ` and `timeout`. So I rename the arguments here to match. I keep them named rather than positional, because several are optional and adjacent arrays of the same type are easy to swap.

In the aggregated failure path there is no `UserActionContext`, so I pass `actionContext: null` explicitly. That makes it plain the entry is logged without caller details, while the trigger stays `EventTrigger.User`. The success path keeps choosing System or User from `actionContext?.ConnectionId`, and it still passes every loggable result's `ResponseMessage` into `errorMessages`, including successful ones. Whether successes belong under that name still needs a look against how the logger uses the array.

A test should check three things. First, `force` carries `forceExecution` through, and a warning is logged when the state is not Busy. Second, the failure path logs one error per device with the exception text and a null context. Third, `infoMessage` receives `eventLogInfo`.